On the form, the property list and the actions group box sit at the same spot, so the property list is partly or wholly hidden behind the actions group (or covers it). Users cannot see or use both at once. Both should be fully visible, stacked one above the other, and the property list should span the full width so its columns are readable.

Right now lvProperty sits at (6, 26) and is 427 by 220. groupBox4, which holds lvActions, label3 and tabAction, also sits at (6, 26) and is 662 by 454. Both start at the same point, so they overlap, and which one wins depends on z-order. That only makes sense if they share a parent, which their matching origins suggest but I still need to confirm. groupBox4 covers everything down to y = 480. I want the two stacked instead of overlapping.

I'll make lvProperty a short strip 662 wide, matching groupBox4's width, and 120 tall, so it ends at y = 146. Then I'll move groupBox4 down to y = 150, leaving a small gap, and cut its height to 336. Its bottom lands at 486, close to the old bottom of 480, so the container probably needs no resizing, though I should check that 486 still fits inside it. Shrinking the group means lvActions, which starts at y = 142 inside the group, must shrink from 300 to 186 tall. Its bottom then sits at 328, inside the group's 336. tabAction and label3 keep their positions; I should confirm they lie above 142 so nothing is clipped. Anchors and Dock aren't set in these lines, so resizing may behave oddly; that needs a look. A layout check should pin down that the two controls' bounds no longer intersect and that lvActions stays inside groupBox4.